The ctakepr health checker carries leftovers that get in the way of a clean build. It imports a namespace it does not use, and in two places it stores the result of the timing start call in a local that nothing ever reads. I want the file to build tidily with no dead code. The timings for the invalid-values and duplicates passes must still be recorded under the same keys as today.

Each check block in the ctakepr checker opens a timing with HealthCheckerFeedback.LogStartTime. One key is "DHC.Table.ctakepr,Summary,Invalid values" and the other is "DHC.Table.ctakepr,Summary,Duplicates". Both assign the return value to a local named theElapsedTime. The comments next to them say each start is paired with a LogEndTime call under the same key, so the string does the pairing, not the variable. The variable is dead in both places. The file also imports the CoreFunctions namespace, which it probably draws nothing from. The other checkers are getting the same treatment, losing unused imports, so this is the same cleanup for this one.

The fix is to call LogStartTime as a plain statement and drop the unused import. I would not keep the local and pass it on to LogEndTime, because that would change how the timing pairs and go against the keyed design the comments describe. Before removing the local, I need to confirm that nothing later in either block reads theElapsedTime. They sit in separate scopes, so each one has to be checked on its own. I also need to confirm that no other type in this file comes from the dropped namespace. A test should show that the project compiles and that both timing entries still appear under their unchanged keys after a run.